The touch scroller and the item parade set GameObject layers with bare numbers, 0 and 2, and rely on comments to explain what they mean. They should use the project's named layer values, so readers can see the intent and the numbers cannot quietly drift from the layer definitions.

In HOListTouchScroller, OnInputDown sets gameObject.layer to 2 while a drag is active, and the drag-end code sets it back to 0. The comments "Default" and "Catches touches above" are the only explanation of those numbers. ItemParade does the same thing with its item sprites: it uses 2 while the parade intro plays and 0 afterwards. Unity's built-in Default is 0 and Ignore Raycast is 2. The project probably has a Layers enum that holds these values, so I cast its Default and IgnoreRaycast members to int. This keeps the behaviour the same but makes the meaning plain.

I would rather use the enum than LayerMask.NameToLayer. NameToLayer does a string lookup, fails silently on a typo, and runs on every drag start. Before relying on the enum, I still need to check that Layers.Default is 0 and Layers.IgnoreRaycast is 2, because any mismatch would change raycast behaviour. I also need to look for other places that use raw layer numbers. A test should check that the scroller is on IgnoreRaycast while dragging and back on Default after release.